In the intro scrolldown, the "Planet Earth" caption fades in at the fading-text helper's default position, which sits over the opening pan and the main logo. The caption should appear in the bottom-left corner, slightly inset from the edges, so it reads as a location title and leaves the shot clear.

Right now IntroScrolldown calls AO.Instance.fadingText.StartFadingText with only the string and two timing values, 4f and 2f. So the caption goes wherever the helper places it by default. Meanwhile a thirty-second iTween move takes the camera toward the camp, and the MainLogo animation is looked up just after the caption call. The helper probably accepts alignment and offset arguments now, since other callers across the project are picking up extra positional parameters in this same round of changes. That signature still needs a look.

I want to pass TextButtonBase.HorzAlignment.Left and VertAlignment.Bottom, plus 15f and 15f as the margins, and keep the existing 4f and 2f timings. I'm not moving the text through its GameObject transform, because that would break at other resolutions. The alignment enums already exist for this. I should check that a bottom-left anchor doesn't collide with any other overlay in the intro. A test should confirm that the caption sits inset from the bottom-left corner at several aspect ratios and that it still fades on the same schedule.